The project no longer builds: several comparisons test enum values under names the enums do not define (in this file, the weapon-kind check that decides whether a shield is equipped and the alarm-answer check). The code should compile again while keeping its intended behaviour.

Two spots in this file compare against enum members that probably do not exist. The shield rule asks whether `WeaponKinds.Of(...)` returns `WeaponKind.Melee`. The alarm loop skips a character when `ColonyAlarm.Answers` returns `AlarmAnswer.Nothing`. Other files show the same stale names, such as `FoodKind.None` where `ChopKind.None` is meant, or `StandRule.Okay` against `StandBlock.None`. So this is a cross-project sweep of enum names rather than a single bug. For the shield, `WeaponKind.OneHanded` is the right member. A shield only belongs beside a one-handed weapon, so this is stricter than a broad "melee" test would be, and a two-handed weapon should not pull a shield on. The existing `!_ranged` guard still applies. For the alarm, `AlarmAnswer.None` is the "no answer" value, so `continue` still fires only for characters that do not respond.

The index alignment of watch, drivingOff, candidates and hits holds, because skipped characters still add nothing. Tests should check three cases. A one-handed weapon with a shield equips the shield. Two-handed and ranged weapons leave it off. A `None` alarm answer leaves a character out of every parallel list.